Cut and copy of workflow steps in the editor misbehave in several ways. If the system clipboard is unavailable, or cut/copy throws, page sizing probably stays blocked afterwards, so the editor stops resizing pages until something else releases it. Steps copied within the app paste back without their original nesting, unlike steps that come back from the saved clipboard settings. Cutting a selection that begins partway into a step also wipes or deletes that first step, including text the user never selected. Cut, copy and paste should keep the document's structure and leave the editor usable after a failure.

CopyOrCut probably sets _BlockPageSizing earlier, outside the part I'm touching. Two exits skip releasing it: the early return after the "Clipboard not available" message, and the general catch that only logs. Either one leaves page sizing stuck. The simplest fix is to clear the flag right on those paths. The paste code is getting the same treatment on its own early return and in its catch, so the two stay consistent. I'll release it at each exit rather than restructure the method around a finally.

For copy, each step goes into _ClipboardSteps through Duplicate(false), and that copy does not carry the source step's key. Paste relies on keys to work out levels, and a copy read back from the settings does carry one. So I set UngeneratedKey on each duplicate to the original step's Key. Then the in-memory copy and the settings copy look the same to Paste, and nested steps land at their proper depth. The keyList string "$$KEYS$$:A,B,C" is unchanged.

The cut loop is the subtle part. Today only the last step being partly covered sets PreseveHeader, and the first step is spared only in that case. When the selection starts mid-way through the first step but ends cleanly, that step is deleted or has its inlines cleared anyway. I'll also break at i == index when that step isn't completely overlapped. A second problem: a step whose children have content gets its whole Paragraph.Inlines cleared even when only part of it is selected. I'll clear it only on complete overlap. In both cases the unselected text is left for the later removal of the selected text, which trims only what was selected. I'll update the comments to say the rest of the last step joins the kept first step.

Tests should cover several cases. Cutting from the middle of one step to the end of a later one keeps the first step's unselected text. Cutting a whole range deletes or clears every step as before. Copy then in-app paste preserves nesting. After a forced clipboard failure and after a thrown exception, page sizing works again.